In the tank show screen's bullet creation, the shot level read from PlayerPrefs is held in a one-letter variable, `l`, which is easy to misread as `1` and says nothing about its meaning. It should carry a descriptive name so the volley-selection logic is readable. Behaviour must not change.

`CreateShowBulet` declares `int l=0` and then checks `PropertySceneControll.tank.kindtank` against LowTank, MiddleTank and HighTank. Depending on the match, it loads "LowTankShot", "MiddleTankShot" or "HighTankShot" from PlayerPrefs into `l` and switches on it. With no match, `l` stays 0. In many fonts `l` is nearly indistinguishable from `1`, which matters in a switch whose cases are probably small integers. The name also doesn't tell a reader that the value is an upgrade level for shots. I'm renaming it to `shotLevel` across the declaration, the three assignments and the switch. The initial value of 0 and the default branch stay the same. This is the same kind of cleanup as the other scripts, where names like `i`, `a`, `gb` and `A1` become descriptive.

A helper that maps tank kind to PlayerPrefs key would be tidier, but it changes structure, and this pass is only about naming. Since nothing else references a local, no other code needs updating. A test only needs to confirm that each tank kind still selects the same switch case as before, and that an unmatched kind still falls to level 0.